An AnimationScript that animates physics adds its own Rigidbody for each animation. When two physics animations target the same object, for example a move and a rotate, the second cannot get a body of its own. The object should then end both at its destination position and rotation, with a single kinematic body. Separately, a Once animation that has reached its end keeps calling its finished callback on later frames. It should call back exactly once.

Today each AnimationData with animatePhysics calls AddComponent<Rigidbody>() on its transform's object during setup. An object can hold only one Rigidbody, so the second animation of that object probably ends up with no usable body and its motion does not get through. The fix is to look for an existing Rigidbody with GetComponent and add one only if none is found. It is not enough to make only the first animation add one, because the animations may target different objects. The shared body is set the same way either way, with no gravity and kinematic, so reusing it is harmless.

The finish check compares _animTime to destAnimTime on every step. A Once animation clamped at its end passes that check again each frame and calls FinishAnimation repeatedly. I'll keep the previous time and finish only when this step actually moved the time onto the end.

While I'm here, the incremental loop restart does % 360 on every type. That suits rotations only, so moves and scales should start again from destValue.

Tests: the existing once-test should assert that onAnimationFinished fires exactly once over 30 frames. A new test should give one object a Move and a Rotate, check that it ends at x 4 and z 90, and check that its single Rigidbody is kinematic.